When the score is posted to Facebook, the current score is read first from "me/scores". If that read fails, the code still parses the response text as if it had succeeded. A failed read can then throw, or let the post go ahead with a stored score of 0. The post should stop when the current score can't be read, and the caller should keep the read's error.

Right now the callback sets res.Success from handleFBError. It then always runs result.Text through hashtableFromJson and casts jsonData["data"] to an ArrayList, and only afterwards checks res.Success together with jsonArr.Count. For an error response the body may have no "data" array. The parse can then null-dereference inside the callback before res.Finished is set, and the coroutine may spin forever. If the parse doesn't throw, fbScore stays 0. After the wait, only fbScore > score is checked, so a failed read falls through and the new score gets posted as if nothing was stored.

I'll move all parsing inside the success branch, keeping the Count > 0 guard and the double-to-int cast. After the wait I'll bail out when res.Success is false as well as when fbScore > score. Setting Success false and breaking keeps the ErrorMessage that handleFBError wrote, so the caller sees the real failure. A test should check that a failing "me/scores" read ends with Success false, its error message intact, and no post. It should also check that an empty data array still posts.